Laborator2 currently crashes on two perfectly ordinary inputs. If two of the five numbers are equal, it stops with an ArgumentException. If none of them is 2, it stops with a KeyNotFoundException. Neither case is bad input. The program should finish normally in both. When ids repeat, the first person with that id should count. When there is no 2, nothing should be printed for it, and the output should simply end with the names.

Right now the program builds a dictionary from the list of people with dic.Add(p.Id, p). Add throws on a duplicate key, so any repeated input number kills the run. After that it prints dic[2].Nume unconditionally, and the indexer throws whenever no person has id 2. The existing tests treat both crashes as expected: Laborator2_IntrareGresitaOpresteProgramul asserts ArgumentException and KeyNotFoundException for exactly these inputs. I'll switch to TryAdd so the first person with an id wins. I'll also guard the lookup with ContainsKey(2) and only print when the key exists. I considered letting later entries overwrite earlier ones via the indexer. Keeping the first is simpler to explain and matches how TryAdd behaves.

The two crash assertions have to go from the failure test, which leaves only the FormatException case for "doi". The now-unused System.Collections.Generic import can go too. In the output test I want to pin down both new paths, feeding in a trailing newline for the final ReadLine. With input 5,2,2,1,7 and names A through E, the last lines should be D, E, B, then empty: the first id-2 person is B. With 5,3,9,1,7 and no 2, the output should end C, D, E, empty.